Code that handles single-start and multiple-start instrument sources, and the chromatograph scheduler command, has to cast to the instrument interfaces before it can subscribe to StageChanged or call RunMethod, Start and Stop. These casts are noisy and can fail at runtime. Callers should be able to reach these members directly through the types they already hold.

In the aggregator, the start sources taken from _instruments are handled through the source interfaces. Their StageChanged event is reached only by casting each source to ISingleStartInstrument or IMultipleStartInstrument. That cast appears when subscribing and again in the teardown path for multiple-start sources. The scheduler's chromatograph event does the same thing with IMultipleStartInstrument to call RunMethod, Start and Stop. The cast exists because those members are not visible on the declared types. Any source that isn't one of those instruments would throw an InvalidCastException at runtime.

My plan is to put these members on the declared types themselves, either the source interfaces or a shared base, and probably change the type of the scheduler's Instrument property. Then the call sites can use the members without casting, and the compiler checks them. The interface changes are in files I'm not editing here, and every implementer needs a check that it actually supplies StageChanged. The early return in teardown still skips the later StageChanged removals when there are no sources, and I'm leaving that path alone. The cast to IGcInstrument for Cooling also stays. A test should confirm that handlers are attached and removed symmetrically, and that each scheduler command still reaches the instrument.